The message classes in the Indexing namespace, and many others across the message libraries, name their base class as XmlManagedMsg.ProcessingInfoBase. The base class is meant to be referenced from the global namespace, so every derived message class has to point at the global ProcessingInfoBase. Until they all do, the message classes disagree with the base type's location and will not resolve against it consistently. The wanted outcome is that BeginStream, BeginStreamAck, LogFileInfo, EndStream and EndStreamAck derive from the global ProcessingInfoBase. Their serialization attributes and behaviour should stay as they are.

Right now the five Indexing message classes inherit from XmlManagedMsg.ProcessingInfoBase. The same base reference is changing across the codebase, in VirtualServerMsg, ApiMsg, AppMsg, EvveTix, databrowseMsg and SRMReportsMsg, so that ProcessingInfoBase is named at global scope. This file has to follow, or these classes would still point at the old location. I write the base as global::ProcessingInfoBase and not as bare ProcessingInfoBase. Some sibling files bring XmlManagedMsg in with a using directive. A bare name could then resolve ambiguously, or bind to the wrong type if anything named ProcessingInfoBase remains in a namespace in scope. The global:: alias removes that risk and matches what the other files use.

Only the base-type clause on each class declaration changes. The XmlRootAttribute names, ProtoContract, the ProtoClass ids and the members stay as they are, so the wire identity of each message should not move. Other references in this file still need a look, such as ProtoContract and ProtoClass and any overrides of base members. They probably resolve through a using directive for XmlManagedMsg. I should check that they still compile if that namespace is no longer where the base lives. I also want to make sure that the global ProcessingInfoBase exposes the same virtual members these classes override or call. BeginStream, for example, has logic around a flag that gets set through logInline.

A useful test round-trips each of the five messages through XML and protobuf serialization and checks that root names and field values survive. It should also check by reflection that each type's BaseType is the global ProcessingInfoBase.